The clan button can throw a null reference when it is clicked before a clan dialog exists. It also keeps a level-change subscription on the main player after it is destroyed, so a later level change calls into a destroyed button. Both should be fixed so clicks and teardown are robust.

Right now `onClick` calls `getClanDialog().isRequesting()` with no guard. If `getClanDialog()` returns null, for example when no dialog has been created or it has already been torn down, the click throws. I'll guard that call with a null check. When there is no dialog, the click then goes on to the normal handling instead of returning early. That matches the intent of the comment: only an in-progress request should block clicks.

In `OnDestroy` the button removes `onPlayerLoad` and the clan-change handler, but it never removes `onPlayerLevelUp` from the player info's `OnPlayerLevelChanged`. The subscription is probably added once the player loads, so it outlives the button and fires on a dead object. I'll remove it the same way the clan handler is removed, guarded on `getMainPlayer()` being non-null. I'm assuming `getPlayerInfo()` is always non-null for a loaded player. That still needs a look, since the clan system gets its own null check. A test should click the button with no dialog, and should destroy the button and then change the player's level without any callback reaching it.